Several local variables in the serial bus code have names that say the wrong thing, which makes the locking and timeout logic harder to follow and review. In the port methods, a flag called `mustLockPort` actually records that the writer lock on `PortCloseMutex` is held and must be released at the end. In `TimeoutBeforeRetry` the value returned is a timeout in milliseconds but is called `factor`, and the log prefix in the data-received handler is called `mymethod`. Please give these locals names that match what they hold, with no change in behaviour.

These are naming fixes only. In `ClosePort` the flag `mustLockPort` starts as `PortCloseMutex.IsWriterLockHeld`. It becomes true once the acquire loop sees that the writer lock is held. In the final block it decides whether `PortCloseMutex.ReleaseLock()` runs. The method around line 1102 declares the same flag and uses it the same way at the end. So it never means "I must take the lock". It means "I hold the writer lock and must let it go". Reading `if (mustLockPort) ReleaseLock()` in a finally-style block makes a reviewer stop and wonder if the logic is inverted. That is exactly the kind of doubt I want gone from code that guards port closing against concurrent readers.

I will call it `mustReleaseWriterLock` in both methods. That names the obligation and the kind of lock. I considered keeping the old name and adding a comment, or turning the flag around so it records "lock acquired" and the release block reads that. A comment can drift from the code. Turning the flag around is a semantic change I do not need. A straight rename keeps every assignment and check exactly where it is. In the second method I should check where the flag is set before I rename it. It is probably set where the writer lock is acquired, but I want to make sure each use is replaced and none is left behind under the old name.

`TimeoutBeforeRetry` copies `milliseconds` into `factor`. For baud 2400 it multiplies that by 8, for 9600 by 2, and in any other case it leaves it as it is, then returns it. The multipliers are the factors. The variable is the adjusted timeout. Renaming it to `timeout` matches the XML doc's "Adapted timeout in milliseconds". The `(int)` casts and the switch stay exactly as they are, so the result does not change for any input.

In the data-event handler, `mymethod` is not a method. It is a formatted string with the thread id and the declaring type and method name, and it is put in front of the "Thread entered" and "Receiving thread leaves now" log lines. `prefix` says what it is for. The log text itself does not change.

The other edits in the same sweep are of the same kind: `haveMutex` becomes `released` in `ReleaseMutex`, `response2` becomes `newBytes`, the request and response dumps get their own names, and `hexValue`/`hexBase` become `trimmedValue`/`trimmedBase`, since those are zero-trimmed decimal strings and not hex. The only real risk with renames like these is shadowing or a clash. Before I settle on `timeout`, `prefix` and `released`, I need to check that the class has no field or parameter with those names that a local would hide. No `nameof` refers to these locals, so logged names stay the same. The `nameof(PortCloseMutex)` and `nameof(PortAccess)` uses name fields, not the renamed locals.

Since nothing should behave differently, tests should confirm that. For `TimeoutBeforeRetry`, check that baud 2400 gives eight times the input, 9600 gives twice, and any other baud returns the input unchanged. For `ClosePort`, check that the writer lock is released when it was acquired or already held, and that `ReleaseLock` is not called when it never was. That second check is the one the misleading name made hard to reason about.